When a fire mesh is built from follow-trail particles only, with no core particles before them, the strip gets an unwanted bridge inside the first trail. This shows up as a stray connecting artifact. Each trail should join cleanly, with bridges only between distinct trails or after core particles.

In the follow-trail loop of FireMesh, lastTrailParentId starts at 0 and only gets updated inside the bridge branch. That branch runs only when the parent id changes and indIndex > 0. If core particles came first, the first follow particle correctly adds a bridge pair (vertIndex-1 and so on) and records its parent id. If no core particles came first, indIndex is 0, so the branch is skipped and lastTrailParentId stays 0. On a later particle of that same trail, once indIndex has probably moved past 0, the id differs from 0 and a bridge is inserted in the middle of the trail.

I could seed lastTrailParentId from the first particle before the loop. That would remove the intended bridge after core particles, so I will only record the parent id when indIndex is still 0, and leave the existing bridge logic as it is. I will also update the comment. A test should check two cases. With follow particles only and one trail, no bridge pair should appear. With core particles followed by one trail, exactly one bridge pair should appear.